Each amount option on the amount-to-pay screen (for example the principal-only and additional-principal amounts) needs to carry its own minimum and maximum payable amount and the rules that decide whether the amount is acceptable. The option also needs to report whether it is valid and what it is worth in reward points. Today a payment amount only holds its value, title and selection, so the screen cannot tell whether a chosen amount is allowed.

The payment amount model today wraps an amount, a title and an AmountToPaySelection. Its only validity signal comes from the optional validatable amount it may hold. The interface it implements now declares IsValid, OptionalPointsValue, MinAmount, MaxAmount, a Validations list of IValidationRule<decimal> and a Validate method, so the model has to supply all of them. The view model already builds principal amounts with MinAmount and MaxAmount set through object initializers. Plain auto-properties fit that use.

I keep the rule result in a private flag that starts as true. IsValid combines that flag with the wrapped validatable's result, and a missing wrapper counts as valid. An amount therefore passes its rules until Validate runs. Validate checks the rules against Amount in turn, using 0 when Amount is null and stopping at the first rule that fails, stores the result and raises a property change for IsValid so bindings refresh. The System.Linq and System.Collections.Generic usings are needed. Tests should cover a null amount treated as 0, an empty rule list returning true, one failing rule making IsValid false, and the property-changed notification.